In the curve-placement instantiator, the array that holds the freshly created objects is named `prefs`. That reads like "prefabs" or "preferences" and is easy to confuse with the `prefabs` parameter right beside it. The variable should be renamed so readers can tell the source prefabs from the spawned instances. Behaviour must not change.

When `curveObject` is set, this method allocates an array the same length as `prefabs`. It fills each slot with `MonoBehaviour.Instantiate(prefabs[i]) as GameObject` and works on each instance's transform. It saves the world rotation and local scale, and restores them after reparenting. At the end it returns the array. That array is called `prefs`, one letter-cluster away from `prefabs`, so every use of `prefs[i]` invites a misread as the input. I'm renaming it `instances`, which says exactly what it holds. A name like `spawned` would also work, but `instances` matches the `Instantiate` call.

This is a local rename only. The allocation, the loop assignment, the `tr` lookup and the return statement all change together. The `base.Instantiate` fallback stays untouched. The other cleanups going in alongside are unrelated to this file. There is no logic to test. Compiling and confirming that existing curve-instantiation behaviour is unchanged is enough.